When the program runs headless from typed commands (click, type, key, wait, quit), there is no way to see what the screen currently shows, so a user driving it has to guess names. They want a command, `look`, that prints the visible texts and the names of what can be clicked now. Hidden forms and faded-out panels must not appear in the output.

Today Program.Run reads commands at frame boundaries and applies only click, type, key, wait and quit. Anything else prints the usage line. The only feedback is the effect of a command, so a session can't inspect the UI. I'm adding a `look` command that walks the shown objects and prints each visible TMP text as "name: text", then a single "  clickable: " line with the names joined by ", ". An object counts as shown only if it is active in the hierarchy and no CanvasGroup on it or on an ancestor has alpha at or below zero. That second condition matters because the login screen hides things that are still active.

To decide what is clickable, I reuse Engine.ClickTarget and keep only the objects that resolve to themselves. That avoids writing separate raycast logic. In the existing start-screen test I feed "look" before "quit" and capture Console.Out, restoring it in a finally block. The test should check three things: PassPlaceholder's text is printed, the options' MainText is absent, and the clickable line contains Login but not RetryLogin. The test then keeps its exit-code, quitting and scene assertions.